HudScript carries small bits of redundant code that make it harder to read: a needless multiplication by one when computing the timer-bar rate, a redundant `.gameObject` hop before activating the level fail/complete panel, and extra parentheses around a negated preference check. I want these tidied so the HUD code reads plainly, with no change to what the game does.

In HudScript the timer coroutine computes `rate` as one over `timeToComplete * 1f`. Multiplying by one changes nothing, so the rate stays one over `timeToComplete`. That holds even if `timeToComplete` is zero, because the float division behaves the same with or without the factor. The fail path and the complete path both call `levelFailComplete.gameObject.SetActive(true)`. Since `SetActive` is a GameObject method, `levelFailComplete` is probably already a GameObject, and its `.gameObject` just returns itself. Calling `SetActive` on it directly is equivalent. The rating check inside the `LevelUp.MoveToPostion` callback wraps `PreferenceManager.HasRatedUs` in parentheses that add nothing to the negation.

I'm keeping this to pure readability edits. I'm not restructuring the timer loop or the rating flow, because any behavior change should be its own task. The same kind of cleanup is being done nearby: a redundant `as TextMesh` cast after `GetComponent<TextMesh>()`, and an unused `ExplosionD1` local around `Instantiate`. Nothing new needs testing. The existing behavior should hold: the timer bar empties over `timeToComplete` scaled seconds, and the fail/complete panel still appears on both paths. I should confirm the declared type of `levelFailComplete` before dropping `.gameObject`.